The setting dialog's toggle row is not a real UI element right now. Its title, hidden state and separator line are stored only as plain properties, nothing appears on screen, and tapping the row cannot change its value. The row should show its title label, its separator line and its toggle on screen, and a click on the toggle should flip the value and run the change callbacks like any other change.

Right now ItemToggle keeps its title, hidden state and separator line only in TitleText, IsToggleHidden and IsSeparatorLineActive. No widget is attached, so the row cannot be seen or clicked. I am wiring it to serialized NGUI parts: a UILabel for the title, a UIToggle for the switch, and a GameObject for the separator line. SetTitleLabel writes the label text. SetActive_SeparatorLine and SetToggleHide turn the objects on or off, and hiding the toggle deactivates its GameObject. I am dropping the bare properties and not keeping them next to the widgets, because the widgets now hold that state.

Clicks come in through a new OnChangeToggle, which the UIToggle's change event should call. It forwards _toggle.value into SetValue. SetValue now pushes the value into the toggle as well, so setting the toggle from code fires OnChangeToggle again. That re-entry has to be harmless. The second call sees _value already equal to the value, so changed is false and _onChange does not run twice. The isNoCallback path still writes the toggle value, and the re-entrant call sees no change, so that stays quiet too. The prefab has to hook up the three fields and the toggle's change event, and that still needs a look. A test should click the toggle and check that the value flips and the callback runs once, and that SetValue with isNoCallback runs no callback.